The Form2 partial class does not build cleanly. Several of its files each declare their own copy of the same message-style constant. The fill routine PZapolnenie1, which copies spec rows into the per-category tables, has many parameters with no declared type, so the compiler has to assume them. I want the class to build without these conflicts and to have every parameter of that routine typed explicitly. How the tables are filled and summed must not change.

PZapolnenie1 takes the section string, two source elements and ten table/counter pairs such as ZHB/ZHBKol and ARM/ARMKol. The counters are declared As Integer, but el, el1 and all ten tables have no As clause. VB already treats untyped parameters as Object, so writing As Object on each one keeps the current meaning exactly. Access to the tables stays late-bound, ByRef stays as it is, and callers that pass arrays need no change. I could give the tables a concrete array type instead. But the routine indexes them late-bound, and I would have to check every caller's declared types first. That risks changing behaviour in a cleanup that is meant to be neutral, so Object is the right choice for now. The missing As clauses would also probably stop the code from compiling if Option Strict were turned on later.

The other part of the work is the repeated TopMostMsg constant. It is declared in several files of the same partial class, with the values &H1000, &H1000& and 4096, which are the same number. Duplicate members in one class conflict, so those copies come out. Any MsgBox calls that still use TopMostMsg need a look; they would need MsgBoxStyle.SystemModal, which the surrounding doc comments say has the same value. The empty Catch and the rule that a counter is raised only after a row's last column is written must stay as they are. A test should fill the tables from a sample spec and check that the rows, sums and counters come out the same as before.